When a player finishes everything on the third or fourth tree, the automatic move to the next tree sends them to the wrong place. From the third tree they land back on the first, and from the fourth on the second, instead of reaching the fourth and fifth trees. The move should always go forward to the next tree.

In the tree scene's task handling, when CurrentTree is 2 and TreeController.IsReadyToStartTree4() holds (and FROM_OTHER_TREE is false), the fade-in callback sets CurrentTree to (CurrentTree + 1) % 3. That gives 0, not 3. The branch for CurrentTree 3 with IsReadyToStartTree5() does the same and gives 1, not 4. The save is then written and "TreeScene" reloaded on the wrong tree. The modulo probably dates from when there were only three trees. Each branch is already guarded by an exact CurrentTree check and its own readiness test, so wrap-around is never wanted here. Plain CurrentTree + 1 is the right step; I don't want to replace the modulo with a larger one.

I still need to check that whatever reads CurrentTree, such as tree descriptors and pack loading, handles indices 3 and 4. The existing test only covers tree 0 to 1. It should become a theory over trees 0, 2 and 3. Trees up to and including the current one are seeded as complete, the current tree's pack download prompt is cleared when it is past the first, and the test asserts the saved CurrentTree becomes tree + 1 after the tasks button is clicked.